Building this project gives a run of compiler warnings for code that does nothing. Several catch blocks declare an exception variable and never use it, a boolean is declared, set once and tested straight away, a buffer size is set from BUFFER_SIZE and then overwritten at once, and two JSON helpers store their result in a local named "prints" only to return it. I want these warnings and the noise gone so that real warnings stand out. The behavior of printing, email settings and file transfer must not change.

The present code has several small pieces of leftover clutter. In the email-setting parsing, at two call sites, GetEmailSettingForString is wrapped in a catch that declares `Exception e` and falls back to a new EmailSetting without ever looking at `e`. The file cleanup loop that calls File.Delete has an empty catch with an unused `ex`. In the download routine, `bufferSize` is set from BUFFER_SIZE and then set to 9000 on the next line, so the first value never matters. In the print path, `ft1` is declared false, assigned the result of PdfPrintDocument.showprintwindow(), and read only once.

I'll keep each fix as narrow as I can. Catch clauses that never use their variable become a bare `catch (Exception)`, which keeps the same exception type and the same fallback. I leave alone the print catch that does declare `ex`, because I am not sure from these lines whether it uses it further down, so I won't touch it. The buffer size is set straight to 9000, which is the value actually in use today. I won't switch to BUFFER_SIZE, because that would quietly change the chunk size. showprintwindow() is called inside the if, so it still runs exactly once and the "2000" error is still raised under the same condition. The two JSON helpers return JsonConvert.SerializeObject(...) directly.

Nothing outside this file should need to change. BUFFER_SIZE may now have no users at all, and that still needs a check. For tests, I'd pin down that the printer list and paper-size list return the same JSON arrays as before, that a malformed mail settings string still yields a default EmailSetting, and that the "Previous Print Window is not Closed!" error still fires when showprintwindow returns true.